Two bugs need fixing. A "descriptor" parameter is validated as an integer, so valid text descriptors are rejected. Also, clicking Abort in the delay-response dialog has no effect, because the abort state is cleared after the dialog closes. Descriptors should validate as ASCII text, and Abort should be honoured.

In the parameter validation switch, the "descriptor" case calls SingleDataAccessCheckValidity with DataTypeId.Integer. A descriptor is text, so any non-numeric descriptor probably fails the check, which sets blnReturn to false and rejects a good dataset. The fix is to pass DataTypeId.Ascii in that case and leave the rest of the case, including the failure handling, as it is.

The delay-response method sets up Objdelyresp and shows it with ShowDialog. That call blocks until the dialog closes. BlnAbortClick = false comes after it, so any abort the user clicks while the dialog is open is wiped out before the caller can read it. Resetting the flag before the dialog opens gives each dialog a clean start and keeps a click made during it. AbortDelayResponseSequence probably sets the flag and still needs a look to confirm. Tests should check that an ASCII descriptor passes validation, and that BlnAbortClick is still true after the dialog closes when Abort was clicked.